The ethnicity (genetic) dropdown on the patient file screen only lists the existing entries. To add a new ethnicity, staff have to leave the normal flow. The dropdown should always offer an "-Add New-" entry under "-Select-". This must hold on first load, after an entry is added and after an entry is deleted.

On form load, cmbGenitic is filled through RMadule.LoadCombo. The query reads id and Genitic from the Genitic table, with "-Select-" as the placeholder. So the list holds only the placeholder and the stored values, and there is no in-list way to start adding one. I am switching this call to LoadComboAdd with "-Add New-" as the second fixed item. I do this instead of inserting the item by hand after LoadCombo, because LoadComboAdd probably keeps the code and name pairing right. The existing rows then move down by one index.

The same combo is reloaded in two other places, after a delete and after saving a new ethnicity, and both still call LoadCombo. Those must switch too, or the "-Add New-" entry disappears after the first change. Whatever reacts to picking "-Add New-" (probably opening frmGenetic) must not fire when a real entry is chosen.

A test should check the exact item order after an add: Select, -Add New-, then the entry. It should check that selecting index 2 opens no frmGenetic. It should also check that after deleting the last entry the list is exactly "Select" and "-Add New-".